The identifier-scanning helper class and its members have opaque names, such as `_g1159` and `Copyright_LorriVik_g1161`. Call sites that test whether a character can be part of an identifier are hard to read and review. This happens in the following-line search's whole-word matching and compaction, among other places. Give the helpers descriptive names and update every caller. Behaviour must stay exactly the same.

In this search code, the compaction loop drops whitespace. It keeps a single space only when the last kept character and the next non-blank character are both identifier-part characters, so separate words do not fuse. The whole-word check accepts a match when its start and end boundaries do not sit between two identifier-part characters. All four of these tests call `_g1159.Copyright_LorriVik_g1161`, and nothing in that name says what it checks. The scanner class defines it as `StringHelper.IsWordChar`, and the class documents it as "a character that can be part of an identifier".

I am renaming the class to `IdentifierScanner` and the members after their documented meanings: `IsIdentifierPartChar`, `IsIdentifierStartChar`, `IsQualifiedIdentifier`, `ReadQualifiedIdentifier`, and the others. I prefer this to calling `StringHelper.IsWordChar` directly at call sites, because the scanner is where identifier-character rules live and they can change there in one place. Here the edit is purely mechanical, so the boundary conditions and the space-insertion rule stay the same. Every other caller has to move to the new names too, including the template-argument text, statement blocks and type-reading code. Other places may also reference the old names, so a project-wide search is needed. Existing tests for whole-word matching and compaction should pass unchanged, which confirms the behaviour did not shift.